The patient-workspace view models are cluttered with casts that add nothing, for example casting the "PatientId" navigation parameter to string. The same kind of noise shows up elsewhere in the client infrastructure. This code should read cleanly, and navigation and patient tile behaviour must stay exactly as it is.

Today IsNavigationTarget compares (string)navigationContext.Parameters["PatientId"] with this.PatientId, and OnNavigatedTo assigns the same cast value to PatientId when PatientId is still empty. The indexer on Parameters probably already returns string, so the cast does nothing, and I drop it. I have to check that return type first. If the indexer returned object, dropping the cast would turn == into a reference comparison and quietly break how a kept-alive view is matched to its patient. The assignment to the string PatientId also would not compile without the cast. With a string indexer, == stays string equality and nothing changes at runtime. A missing parameter still gives null, just as before.

The sibling patient view model uses the same pattern and gets the same cleanup. So do the ReturnUri read, the doubled RadWindow casts in the popup service, the FrameworkElement cast before FindName, and the (double) casts on AddDays, AddHours and AddMinutes, which widen int implicitly. Tests should confirm two things. IsNavigationTarget is true for a kept-alive view with the same patient id and false for a different one. OnNavigatedTo still takes PatientId from the parameter on the first visit.